The center collection summary does not add up. One version of the loan-collection query folds both the fine and the prepayment charge into each loan-type row, so the prepayment charge is counted twice: once there and again in its own PPC row. The other version leaves the fine out entirely. Each loan row should count the fine once and leave the prepayment charge to the PPC row, with TOTAL matching. Printing is also wrong: margins and page size come out far too large, so the content is scaled badly on the page.

There are two near-identical union queries that build the credit/debit summary per type for a CENTERID. Their loan branch reads TBL_OFFLINE_LOANDETAILS_SAVED and sums amounts per TYPES. In the first, the sum is INTEREST + PRINCIPAL + FINE + PPC. In the second, it is only INTEREST + PRINCIPAL. The intended rule is that a loan payment's fine belongs in its loan row and in TOTAL, while its prepayment charge appears only in the PPC row. I expect the PPC row comes from another branch of the union, but I should confirm that. So the first query double-counts PPC and the second drops FINE. The fix is to make both loan branches sum INTEREST, PRINCIPAL and FINE, each wrapped in ifnull, and leave PPC out. I am making both match rather than picking one of the existing forms, because neither form is right on its own.

The print layout code converts MinMargins and media size into pixels using dpi multiplied by mils and divided by 55f. Mils are thousandths of an inch, so the divisor has to be 1000f. Dividing by 55 inflates every margin and the printable width and height by roughly eighteen times. That breaks the fit ratio computed just below, which takes the smaller of the width and height ratios. I am keeping the rest as it is: the single dpi taken from the larger of the horizontal and vertical resolutions, and the truncation to int. Only the divisor is wrong.

Edge cases on the summary side: rows where FINE or PPC is NULL still have to contribute zero, which ifnull already handles. A loan with no fine should keep its old total.

The test should take the existing fixture, where the General Loan row reads 9025 and TOTAL is 9225 / 300 / 9525. It should then set FINE = 10 and PPC = 20 on loan LN1001 and refresh. The General Loan row should become 9035, so the fine counts once and PPC is absent. TOTAL should become 9255 and 9555, so PPC is counted exactly once through its own row. The print check that follows can still read the MyPrintJob output, though margins are not pinned by a numeric assertion there.